Vect2i only offers a rooted distance between points. New light sources need to test whether cells fall within a radius, and entities need to turn facing directions a quarter step. Today every caller would redo this arithmetic by hand. The integer vector should provide these operations directly.

Vect2i has a distance method that takes a Mathf.Sqrt of the summed squared differences, plus the +, binary - and unary - operators. A light source with a light_radius will probably check many cells against that radius every frame. Comparing a squared distance against the radius squared avoids a square root per cell, so I add distanceSquared. It returns float so it compares cleanly with a float radius, though the sum is computed in ints. I also add length for the vector's own magnitude.

Turning a facing direction, such as one of the NSEW vectors in TXTEntity, needs quarter rotations. I define ccw as (x,y) to (-y,x) and cw as (x,y) to (y,-x). With y pointing down, ccw turns north (0,-1) into east (1,0), which is easy to get backwards, so I note the convention in a comment. A test should check that ccw and cw undo each other, that four ccw turns return the original vector, the exact north-to-east mapping, and that distanceSquared equals distance squared.